The two loop procedures in this form each end their failure path with their own copy of the same cleanup. That cleanup turns programming mode back off if it was switched on, resets the cursor, hides the lblReW label on the main form and shows error message 323. The copies can drift apart. Both procedures should keep failing in exactly the same way, from a single place that is easy to change.

At present, one catch in the loop procedure repeats the same block as the failure branch at the end of the update-with-review procedure. The block calls commandInOutPrg(0) inside a swallowed try when prgOn is set, puts the cursor back to Cursors.Default, hides _Main.lblReW, and shows a FormDialogMessage with string 323 (fallback 143) from _DatiGlobali.StringheGlobali. The only difference is the local name of the dialog, f4 in one and f7 in the other. I'll move this into a private method that takes prgOn and call it from both places.

The order of the steps has to stay the same. The second site first runs its own try/catch, probably restoring the backed-up data, and only then the shared cleanup. That restore stays at the call site and only the common tail moves. The empty catch around commandInOutPrg also stays, so a device that does not answer still lets the user see the message. The same kind of cleanup is happening in the grid CellEndEdit handlers of another file, but nothing there touches this method. A test should force each procedure to throw, once with prgOn true and once with it false. It should check that commandInOutPrg(0) is called only when prgOn is true, that the cursor and label are reset, and that message 323 appears once.